Several test classes each carry their own copy of the same "returning player reaches a level" setup: character, old-player flag, current day, boot, chapter, start, intro page. The copies are starting to drift; the road rule tests even seed coins. I want one shared setup in the base test class so every class starts levels the same way.

Today the road rule tests' Drive helper does everything inline. It sets the chosen character to Katie, sets YouAreOld, sets currentDay to 30 and seeds the coin balance. Then it boots and presses either the FREE or CAREER chapter. It opens free drive 1 or starts Level_1_3, presses InGameHUD StartGame if a HUD is live, and returns GameManager.gameManager. LevelTests and PauseSettingsTests have near-copies that differ only in whether they seed coins and in how they name the chapter and the start. I am moving this into GameTest. One helper sets up the player at a chapter's level select with a coin count, and a Play helper builds on it to start a level and skip the intro.

Drive keeps its signature and defaults (100 coins, career). It becomes a call to Play with "FREE" or "CAREER", the matching start command, and the coins. Other tests call Play without coins, so the shared default should be 0. Setting the coin balance to 0 in tests that never seeded it may change their starting state; that still needs a look. The LevelTests and PauseSettingsTests callers change with it. An existing test that checks coin balances after driving should keep passing unchanged.